The client-wise details report can crash while deciding whether to show its report footer. This happens when the bill BO id (CBILLCLBOID) has no value at all, or when the bill's first-page service-charge collection is missing. A missing value should count the same as a blank one, and a missing collection should not stop the report from rendering.

The footer logic calls CBILLCLBOID.Trim() directly, so a null id throws before the blank-id rule ("footer stays hidden when previous, pay and other balances are all zero") is checked. I'll switch that first test to string.IsNullOrWhiteSpace. A null id then takes the same path as an empty or whitespace-only one, which is what the comment describes. In the later branch, the condition joins its last two parts with a non-short-circuit `&`, so ReportGlobalBillFirstPageSC.Sum(...) runs whenever the id is present, regardless of IsShowFirstPageValue. LINQ's Sum throws on a null source. I'll change it to `&&` and add a null check on the collection before summing. That way the sum only runs when the id is present, IsShowFirstPageValue is off and the collection exists.

With a null collection, that branch is now false and evaluation moves to the following else-if and whatever comes after it. I need to confirm that result is the intended footer state. The other CBILLCLBOID.Trim() calls in that block also still need a look, in case a null id can reach them. Tests should cover a null id, a whitespace id, a null first-page collection, and a populated collection whose NOTHERCHRGS sum to zero.